When a turnover declaration is in a foreign currency, the base-currency totals (considered amount and total amount in base currency) are just copies of the declaration amount, so base-currency figures are wrong. They should be converted into the base currency using the declaration's booking rate.

Right now `BeruecksichtigterBetragBasis` and `GesamtbetragBasis` are set straight from `umsatz`. The comment admits this assumes the declaration is already in the base currency. Any declaration in another currency therefore gets a base amount in the wrong currency. The settlement amounts beside it are already converted through `Umrechnen` using `dekBuchkurs` and `verrKurs`. I want the base amounts to go through the same helper, with a target rate of 1, which probably stands for the base currency, and 2 decimals. Using the helper rather than a hand-written multiplication keeps the conversion and rounding consistent with the settlement path.

`Umrechnen` needs an out argument. I can pass `fullUmsatzVebuch` because the settlement conversion runs right after and overwrites it. The unrounded RD figure then still comes from the settlement conversion, but only while that order holds. When the declaration is already in base currency, `dekBuchkurs` is presumably 1 and the only difference is rounding to 2 decimals.

A test should check three things for a foreign-currency declaration: the base amounts equal `umsatz` converted at `dekBuchkurs` and rounded to 2 decimals; the settlement amounts are unchanged; and `fullUmsatzVebuch` still holds the unrounded settlement value.